The countdown timer label shows the wrong remaining time because it treats the countdown value as an absolute end timestamp. It should treat that value as the seconds remaining. The timer should also stop cleanly and release its handlers when its object is destroyed, not only when it elapses.

Right now timeRemaining is computed as timerStart minus PSUtil.GetCurrentTimestamp(), but the value we pass in is already a countdown in seconds. The comment's examples assume this too: 1800 gives MS, 5400 gives HM and 90000 gives DH. Subtracting the current timestamp makes the value hugely negative, so the `< 3600` branch probably always wins and the display is garbage. The fix is to use timerStart directly and to reword the comment to match. Converting callers to pass end timestamps instead is the alternative, but the examples show the countdown form is the intended one.

Separately, Dispose only runs after OnTimerElapsed fires. If the GameObject is destroyed mid-countdown, the handler probably stays registered and keeps calling into a dead component. Adding an OnDestroy that calls Dispose covers that case. I still need to check that Dispose tolerates being called twice, since an elapse followed by destroy will now hit it again. A test should check that inputs of 1800, 5400 and 90000 pick the MS, HM and DH formats, and that destroying before elapse leaves no handler registered.